Restoring a saved entity-recovery session can crash with a null reference. This happens when a company id and name were stored but none of the stored types matches a currently listed type. Recovery should skip restoring the company and carry on without failing.

Right now the recovery code restores the company whenever both RecoverFromCmpId and RecoverFromCmpName are non-empty. It then sets CompanyLookup.SelectedItem to a new BaseScrollItem wrapping a CompanySearchResponse. CompanyLookup is probably only created earlier in this method, when a stored type matches one of the listed types. If no stored type matches, for example because a type was removed or renamed since the session was saved, CompanyLookup stays null. The assignment then throws even though the id and name are valid.

The smallest fix is to add a CompanyLookup null check to the existing condition and update the comment so it says why. I could create the lookup on demand instead, but a company has no meaning without a matched type, so skipping it is right. A test should restore stored data with a company but no matching type, and expect no exception and no selected company.